The alternate dispatcher thread creates a hidden helper window, but showing it has visible side effects such as a flash, taskbar or activation glitches, and stolen focus. The thread should still get a real window handle and a working dispatcher without ever showing or activating a window.

Right now the background thread sets a DispatcherSynchronizationContext and creates a Window with Visibility set to Hidden. It then calls window.Show() before capturing _altDispatcher and signalling setupEvent. Show() takes the window through the normal display path even though it is meant to be hidden. That probably explains the stray activation or flicker, and it does more than the thread needs. All the thread really wants is an HWND to exist on it, tied to that dispatcher, before the caller is released.

WindowInteropHelper(window).EnsureHandle() creates the native handle without showing anything, so I'll use that in place of Show() and add the System.Windows.Interop using. Dropping the window entirely would be simpler, but a real handle on that thread may be part of why it was created, so I'll keep it. The rest of the setup order stays the same: capture _altDispatcher, set the event, then pump. A test should check that setupEvent still fires, that work posted to the alternate dispatcher still runs, and, if it can be observed, that the window never becomes visible.